A powerup combo that has bucket effects (a midVfx, and optionally a bigVfx) misbehaves when the cluster's size is an exact multiple of the bucket size. Four rockets, for example, are split so that a bucket takes all four and the final combo effect has no nodes left. The merge of such a cluster probably does not finish cleanly. Every cluster should still end with the final effect over the nodes that remain, and the whole cluster should be merged and cleared from the board. This needs a test, because it is the normal case of a small combo.

In `SpawnCombo`, when the combo has a midVfx, nodes are taken in buckets. The bucket size is up to 4, or `Math.Min(9, cluster.Count)` with a bigVfx when there are more than 8 nodes. The number of full buckets is `cluster.Count / buckSiz`, and `mod` is the remainder. When the count divides evenly, as with 4 nodes and a bucket of 4, there is one bucket and a remainder of 0. The bucket effect consumes every node and the final effect gets nothing. The doc comment only covers the uneven cases, 10 and 6.

The fix I want is that a bucket always leaves nodes for the final effect, so I will count buckets over `cluster.Count - 1`. Four nodes then give no bucket, and the final effect runs over all four. This handles the zero-remainder case in one place. The other option is a special branch for `mod == 0` after the loop, which would add a second path through already fiddly index arithmetic. I will extend the doc comment to describe the 4-node case. I still need to check that `mod` and the running `count` stay consistent for other exact multiples such as 8.

The existing test helper `Board` hard-codes a combo row without bucket effects. I will add an overload that takes the combo's JSON, and keep the old signature delegating to it with the current row so that existing tests do not change. The new test builds four rockets in columns 0 to 3 with `midVfx` and `bigVfx` set. It runs `OnPostUpdate` and drives the last `Coroutine` on the root to completion. It then asserts that `IsMerging` is false and that the `Level`'s `AllTiles` is empty, which means the whole cluster was merged as a single final effect.